The parts editor raises the wrong event types in two places. Edits built for the interlocked operation path are sent as an interlock request instead of being registered as operation data. Failed value checks report a validation end instead of an error. Listeners therefore misread what happened, so the editor should raise the event types that match each case.

Right now the edit path builds operationData and fires EventType.ReqOperationInterlock with it, then returns true. The comment says the edits are meant to go through the editor's shared operation handling, so the data has to be registered, which means EventType.RegistOperationData. On the check-failure branch the code sets bParam1 to true and iParam1 to the first error code from CheckResultArray. It then fires EventType.ValidationEnd before calling ShowErrorMessage. That payload describes an error, so EventType.ErrorOccurred fits.

Other editors are moving to the same event and menu names at the same time, such as UpdateTreeStatus with EventParam.None and NetRefreshDevAssignType_Last/Point. I'm only changing the event type arguments here and keeping the payloads. I still need to check that handlers subscribed to RegistOperationData and ErrorOccurred read operationData and Args the way this code fills them. A test should confirm that an edit fires RegistOperationData and that a failing check fires ErrorOccurred with bParam1 true and the first error code.